The nested loops in this point-versus-polygon check use the loop variables `item` and `item2`. These names say nothing about what each loop walks over, so the check is hard to read and review. I'd like them renamed to say what they hold, with behaviour left exactly as it is.

The outer loop walks every vertex of `polygon`. When a vertex shares `a.X`, an inner loop over all of `polygon` sets `vertexAtOrBelow` and `vertexAtOrAbove`. When a vertex shares `a.Y`, a second inner loop sets `vertexAtOrRight` and `vertexAtOrLeft`. Because the outer variable is called `item` and the inner one `item2`, a reader has to stop and work out which loop each comparison belongs to. Each flag test compares `a` with the inner variable, and that is easy to misread as a comparison with the outer one. Renaming them to `vertex` and `other` makes the roles plain.

This is a rename only. Every comparison, the order of the operators and the short-circuit ORs stay as they are, so the four flags come out the same for any input. Nothing outside this block uses these locals, so nothing else needs to change. I don't need a new test. The existing tests for this method, if there are any, should still pass, and I will check that they cover points that lie on a vertex's row or column.